When axis channel assignments change several times quickly, the board can end up keeping an older set of axis definitions. A request that comes in while a previous apply is still running gets dropped. The latest configuration should always reach the board, and a failed apply should still be retried later. Until this is fixed, the axes can silently map to stale channels.

ApplyAxisDefsAsync returns early if _axisDefsApplying is set. Otherwise it starts a background thread that calls SetAxisDefinitions under _kmLock. Only after that call succeeds does it clear _axisDefsPending. If a new request sets pending while the thread is inside the call, the thread's success then clears that flag anyway. The second call to ApplyAxisDefsAsync has already bailed out because applying was true, so the newer Cfg.AxisChannel values never get sent.

My fix is to clear pending at the start, before the call, so any request arriving during the apply sets it again. On an exception I set pending back to true so a later call can still retry, and I keep LastError. After the finally block resets _axisDefsApplying, a successful run calls ApplyAxisDefsAsync once more. That call exits at once unless pending was set again, so it loops only while requests keep coming in. I re-trigger only on success so a failing board doesn't spin in a tight retry loop. Two cases a test should pin down: a request made during a slow SetAxisDefinitions leads to exactly one more apply using the newest channels, and a throwing call leaves pending set with no automatic retry.